When the edit-mode field redraws zone skins from the original field, only the skins of the last zone found survive. Every other zone falls back to default floor and wall visuals. Also, after a tile block is copied over a matching one, the item-ID matching list keeps a stale pairing. Every found zone's skins should remain, and the matching list should pair each new object with the object actually in use.

In the redraw loop over originalField.ZoneDic, each zone that RsFieldTileMgr.Get.GetFieldZone finds calls SkinObjectDic.Clear() before filling in its areas. The existing comment already admits the effect: with several zones, each clear wipes what the earlier zones added, so only the last zone's skins are left. I want the dictionary emptied exactly once. The clear must come before any zone contributes, but it should stay tied to finding a zone, as it is today. So I'll use a local flag that is set on the first successful lookup. If no zone is found, nothing is cleared, same as now. I'll also rewrite the comment so it matches the new behaviour. Moving the clear above the loop would be simpler, but it would also clear when no zone is found.

In the tile-copy branch, RsNetFunction.CopyTo(tmpCTB, compareCTB) runs, but the most recent itemIDMatchingList entry is left alone. I'll overwrite that last entry with the pair (newCTB, tmpCTB). This assumes the last entry is the one added for this newCTB, which I still need to confirm. A test should redraw a field with two or more found zones and check that each zone's skins are present. It should also check the last matching pair after a copy.